In the AI code that picks which gym furniture a customer heads for, the local holding the candidate list is called `inRange`. No distance filter is applied, though. The query keeps every available piece of furniture and only sorts by distance as a final tie-breaker. The name suggests a range check that does not exist, which misleads anyone reading or tuning the selection logic. Rename it to describe what it actually holds, with behaviour unchanged.

The selection method builds one ordered query from `gym.AllFurnitureViews`. It keeps only entries where `IsAvailable` is true. It orders by descending `StaminaChange.Value`, then by `UseTime`, then by `gym.SquareDistanceBetween` to the customer's transform. That query is stored in `inRange`. Three later lookups read from it. The first filters to the customer's `maxStamina.Type` and looks for the preferred flavour. The other two retry with one stamina type higher (when the type is not `Type5`) and one lower (when it is not `Type0`). Distance is only ever an ordering key. Nothing drops furniture for being far away, so "in range" describes a filter the code never applies.

I could add a real distance cutoff so the name becomes true. That would change which furniture customers pick, which goes well beyond a naming fix. So I'll rename the variable to `availableFurniture`, which matches its one real filter, `IsAvailable`. I'll update all three places that read it: the `withRightStaminaType` filter, `withPreferedTypeButOneHigherStamina`, and `withPreferedTypeButOneLowerStamina`. The query stays lazily evaluated and is re-enumerated at each use, just as before.

The variable is local to this method, so nothing else in the project should need to change. A quick search for other `inRange` names in the same method is still worth doing so nothing is left half-renamed. Behaviour does not change. A test here would only confirm that, for a fixed gym setup, the same furniture is chosen before and after. For example, when the nearest preferred piece has the wrong stamina type, the one-higher or one-lower fallback should still pick the same piece.